The autopilot test code no longer builds. The Join Custom check waits for the host's typed room by calling a check that isn't defined anywhere, and the bare `MatchType` name is now ambiguous. I need the online typed-room join test compiling and running again.

The join check opens Join Custom, then loops up to 18000 frames, calling `Shown()` each frame. After the loop it calls `Expect(Shown(), ...)` and later relies on `row` holding the matching `RoomSummary`. Nothing defines `Shown`, so the iterator doesn't compile. I'll write it as a local function inside the coroutine. It scans `lobby.Games.Rows` for a row whose `GameTypeName` is non-null and starts with "Big Slow Baseball", stores that row in the captured `row`, and returns true. The null guard matters because rows without a game type are probably listed too. A prefix match lets the name carry a suffix. Capturing a local from a local function in an iterator is allowed.

`MatchType` probably clashes with another type of the same name visible through one of the imported namespaces. A `using` alias pinned to `CyleMex.Model.MatchType` fixes that without qualifying every use. The sibling autopilot files need the same alias.